The $7E:4000 tilemap staging location is written as bare numbers in several places: 0x4000 in hex for the address, and 16384 in decimal in both the FX and BG2 background clear definitions. Nothing ties them together, so moving the staging area could silently leave the clears pointing at the old offset. The location should be stated once, with every user taking it from there, and the resulting values must stay exactly the same.

Right now `TilemapStagingAddress` is built as bank 0x7E with offset 0x4000. `ClearFx` and `ClearBg2` pass `(int)TilemapStagingAddress` and then 16384 as the next argument. 16384 is 0x4000 in decimal, so it is probably the in-bank offset of that same staging area, but the decimal form hides the link. I'll add one named offset constant. The address will be built from it, and both clears will pass it in place of 16384. I won't derive the offset from the `SnesAddress` value at each call site. A named constant keeps the definitions readable and is usable anywhere a plain int is needed. `ClearFx`'s 3840 byte count and both VRAM destinations stay as they are.

The `HudCharacters` VRAM cell also holds 0x4000, but that is a VRAM word address that only happens to share the number. It gets its own name there, and I won't point it at the staging constant. A test should check that the staging address is still $7E:4000. It should also check that both clears still carry 0x4000 as that argument and keep their other arguments, so nothing changes in value.